Two tests in the update/dependency test class repeat the same block of window-handling logic. It runs the program, records each window's title and message, clicks "是" on the one dialog the test expects, and closes every other window. Keeping two copies in step is error-prone: a fix to one is easily missed in the other. I want that behaviour written once and shared by both tests. Their assertions and observable results must stay exactly as they are, and the file should no longer need the Windows Forms using directive.

Right now both the release-update test and the missing-RoamingHelper.dll test build a list named seen and call Host.RunMain with an identical lambda. For each form it appends the title and, unless the form is the main BTSOU_Plus window, the text from Ui.Message. If the title matches the expected caption it returns the result of Ui.Click(form, "是"); otherwise it closes the form and returns true. The only difference between the two copies is the caption: a parameter in one test and the literal "文件缺失" in the other. That duplication is the whole problem.

I'll pull the lambda into a private static helper that takes the caption, runs Host.RunMain, and returns the collected list. Each test then assigns seen from the helper inside its existing try block, and seen is declared as an uninitialised List<string> before the try. The compiler accepts the later reads because seen is definitely assigned at the end of the try block, so the assertions are reached only after seen has been assigned. I prefer returning the list over passing one in, because the helper then owns its collection and the tests just read the result. The using for System.Windows.Forms is probably only needed for the inline lambda's form type. Lambda parameter inference still works inside the helper without naming Form, so I expect the directive can go, though I'll confirm the build still compiles.

The ordering needs care. In the DLL test, File.Move must still happen before the try, and the finally restore must stay untouched, so the helper call only replaces the RunMain block. The existing assertions on seen and Host.Opened() stay as they are, and they pin the behaviour: the recorded sequence of titles and messages, and the opened page, must come out identical.